Sign-up decides on the phone whether the emailed verification code is right. The app compares what the user types against a value it got back when it asked for the code. That check should belong to the backend, and asking for a code should return nothing the code could be worked out from. Several failures are also silent or misleading: a failed login, a failed sign-up, a failed code request (which still reports "sent") and a failed password reset. Users should see a clear message in each case, and the send-code button should stay usable.

Right now `RequestCode` stores whatever `UserService.RequestCode` returns in `HashedVerificationCode`. `SignUp` then hashes `signUpInputCode` with `Utility.ComputeSHA256Hash` and compares the two on the device. It shows "Please check the verification code." and stops if they differ, before the username, password and email checks even run. So the app has to be handed something derived from the mailed code, and the decision lives in the client. I want the backend to own that decision. The view model should only pass the typed code along and react to the answer.

I'll drop `HashedVerificationCode` and the local comparison. The code goes into the `UserModel` as `Code` next to the hashed password, and I read `user.Status` after `UserService.SignUp`. For "Invalid code" I keep the same verification-code alert, so the existing UI test that types a wrong code still passes. The `Id == "000"` branch stays after it. I could have kept the hash and also sent the code, but that still leaves the request-code response carrying a derivative of the code, which is exactly what has to go. The model, the service and the backend contract need checking so that `Code` is actually sent and a wrong code comes back as that status with `Id` "000".

With the stored hash gone, `RequestCode` no longer needs the return value except to know whether the call worked. If it comes back null, I re-enable `IsRequestCodeEnabled`, show "Please try again shortly." and return, instead of telling the user the code was sent. The countdown start is another spot to look at. Assigning a new `Timer` over `_timer` leaves the old one running, so a second request probably makes two tickers decrement `CountDownSeconds`. Disposing the previous one first fixes that.

The catch blocks are the other gap. A failed login hides the modal and re-enables content without a word, the sign-up catch is empty, and the password-reset catch just swaps sections. Each gets an alert in both languages: "Login failed.", "Sign-up failed." and "Password reset failed.". Account deletion in the settings view model has the same shape. It ignores the `DeleteAccount` result, so it should treat null or `Id` "000" as a failure, clear `IsProcessing`, say "Please try again shortly." and keep the user signed in.

Tests should pin down a few things. Through the UI, a wrong code still gives the verification alert. Directly against the service, the `RequestCode` answer must not equal the SHA-256 of the mailed code, and `SignUp` with a wrong `Code` must come back with `Id` "000" even when the app is bypassed. Deleting an account while the backend is down should show the retry alert, leave the settings page up and keep `CurrentIsLogin` true.